Voltages written through this parameter come back slightly lower than what was set. For example, 3.60 V is stored and read back as 3.55 V. Encoding should give the nearest representable value, so that a set voltage reads back as entered wherever the scale allows.

The encoder takes the two decimals in `napięcia`, multiplies each by 21.10, and casts the result straight to byte. That cast throws away the fraction. So 3.60 V becomes 75.96, which is stored as 75 and decodes to 3.55 V. Every value is biased downward by up to one count. The fix is to pass each product through `Math.Round` before the cast, so 75.96 becomes 76 and decodes back to 3.60 V. Changing the 21.10 factor would not help, because the decoder probably divides by that same constant. Rounding at the encode step is the smallest correct fix.

One edge case shifts. With rounding, a product at or above 255.5 rounds up to 256 and overflows. The upper limit therefore moves from about 12.13 V to about 12.1 V, and the existing catch still handles that case. The comment needs updating to say this. `Math.Round` on a decimal uses banker's rounding, so an exact .5 product goes to the even count. That only matters at exact halves. A test should check that 3.60 V encodes to 76, that a value above the limit falls into the catch, and that both channels round the same way.